When a signal is saved as a second point on an element that already has a point, the element's feature frequencies are duplicated. Every save appends another full set of bearing groups and gear frequencies to the element's feature-frequency collection, so the element ends up listing the same bearings and gears two or more times. Saving another point should leave the element's existing feature frequencies alone and add only the bearing groups and gear frequencies it does not already have. Separately, the save-by-current-signal path reports success even when no data object was produced, and it should not.

The point-creation path calls LoadPointProp, LoadPointBandPropArray and then LoadPointFeatureFreqs with svoElement.FeatureFreqs. The existing comment admits the problem: the frequencies belong to the element, not the point, yet they are written whenever a new point is created. LoadPointFeatureFreqs walks wdo.BearingPropCollection and calls ffc.Groups.Add for every rolling bearing, then walks wdo.GearingPropCollection and calls ffc.Freqs.Add for every gearing, without checking what the collection already holds. A second point on the same element therefore appends a second copy of everything.

I could avoid calling the loader when the element already has any frequencies. That would break the case where a later point brings a bearing or gear the element does not hold yet. A per-item check inside the loops is better. Before each Add I will scan the existing array and skip the item if a match is found. For gears the match is freqName equal to gProp.Properties.Name and freqRunSpeedIdent equal to gProp.RotationNumber. A bearing group has no run-speed field of its own as far as the loader uses it, so I will match on groupName plus the freqRunSpeedIdent of the group's first frequency. Groups with no frequencies never match. This assumes every frequency in a group shares the same run-speed ident, which is probably how the loader fills them, but I should confirm that. Both helpers can be private static, and they loop with Count() and GetAt(i) the same way other array code here does.

Some edge cases need thought. Two bearings on the same shaft with the same name would collapse into one group. The loop also checks against the collection as it grows, so a repeated bearing in one wdo collapses too. I think that is acceptable. Name comparison is an ordinary case-sensitive string equality. The comment that the same ffg and ff variables are reused by reference stays as it is. The skip happens before Add, so a skipped item never touches ffg or ff. The old comment on the creation path needs rewording to say that only missing groups and frequencies are added.

There is also a small, unrelated fix in the save-by-current-signal path. After InternalSaveSignalFromSVO it returns true unconditionally. It should return wdo != null so that a failed conversion is reported to the caller.

Tests should cover these cases: saving two points on one element leaves the bearing group count and gear frequency count unchanged; a second point with one extra bearing adds exactly that group; a same-named gear with a different RotationNumber is still added; and the save returns false when wdo comes back null.